In the method that sets a sub-task property, the result of the service call is held in a local called `flag`. That name says nothing about what it means. Readers should be able to see right away that the value is whether the request succeeded, without tracing back to `GetJsonData`.

The method builds a SetSubTaskPropertyReq and gets a JSON data service from BusinessLaunchCommonFactory. It calls GetJsonData with the request, which fills resp and resultMsg through out parameters, and stores the boolean result in `flag`. When that value is false it shows the localized "GlobalLanguage_OperationFail" popup through MsgBoxService. Either way it returns the value. The logic is fine; only the name is vague, so a reader has to infer that true means success.

I'll rename the local to `isSuccess` and use it in the negated check and in the return. The behaviour stays exactly the same. The same call, arguments and popup are kept, and the method returns the same value. The variable is local, so nothing else in the project needs to change. A test isn't really needed. At most, an existing test could confirm that the method still returns the service's result and shows the popup only on failure.